Several model classes compare their list properties by content in Equals but hash them by list reference in GetHashCode. Two equal instances can therefore get different hash codes, which breaks their use as dictionary keys or in hash sets. Hashing should agree with equality.

In this Exch model, GetHashCode adds Connecteurs.GetHashCode(). That hashes the list reference, because List<T> does not override GetHashCode, while Equals compares Connecteurs with SequenceEqual. So two objects that Equals reports as equal can land in different buckets, which violates the equality contract. The same pattern shows up across many models in Admin and Internal: Services, Establishments, Participants and Jobs. I want one shared item-based hash for lists in LibApiSOLBEMEX.Extension instead of writing a loop in each model. Each file then needs a using for that namespace and a one-call swap. The helper has to fold item hashes in order, to match SequenceEqual, and handle null items. The existing null guard on the list itself stays.

A test should build two instances with separate but identical Connecteurs lists, assert that Equals is true, and assert that the hash codes match. It should cover an empty list and a list containing a null item. The other models not yet reviewed probably need the same check.